The rewrite page's model table opens in an order none of its column heads stands for. Only TAKES TIDIED, LATENCY and SIZE can order the rows, so on first view no heading carries the sort arrow and the rows follow no visible rule. The table should open ordered by how well each model tidies takes, in that column's usual direction, with its arrow showing. The page's self-checks also still switch between the words file and the model engine under the engine's old name. They need to use the engine's current name.

The page starts with `_rewriteOrder` set to `RewriteSortKey.ByPrefix`, and `_rewriteDescending` is seeded from `RewriteModels.DefaultDescending` for that same key. The new table's `RewriteHeading` marks a head as active only when `_rewriteOrder` equals its key, and the heads exist only for Score, Latency and Size. So with the present default, nothing is highlighted and no arrow shows. I'll make `Score` the default, since TAKES TIDIED is the first sortable column and the most useful ranking. I'll keep seeding the direction from `DefaultDescending(RewriteSortKey.Score)` rather than hard-coding a boolean. That way the opening state matches what a click on a fresh column gives, which the click handler also takes from `DefaultDescending`. The comment there says "biggest score first", so it is probably descending.

The engine enum now calls the model-backed engine `Local`. The App's rewrite paths compare against `RewriteEngine.Local`, and the rewrite form builder tests `Local` where it used to test `Llm`. The three probe spots in this file still use `RewriteEngine.Model`: the two loops that flip `App.Settings.RewriteEngineId` and the final switch before `BuildPage`. They have to move to `Local` with the same orders as before. Rules then Local in one probe, Local then Rules in the other. Each saves `engineBefore` up front, so the setting is probably put back afterwards, but I should confirm that.

A test should open the page fresh and check that only the TAKES TIDIED heading carries an arrow, and that it points the way `DefaultDescending` says. It should also check that the probes still reach both the rules-only caption and the model rows under `Local`, and that the labels there still match the catalog.